Two test files each stand up their own local web server so that the daily bonus can read a date from it. One is a private TcpListener server that always answers with today's date. The other is an HttpListener server that answers with a fixed date and needs a free-port helper. Both set TH_WWW_SERVER by hand, including again after a restart. The tests should share a single date server that can answer with either today or a chosen date.

Today one test class has a private dateServer that starts a TcpListener on the loopback address at port 0 and sets TH_WWW_SERVER. A background task then reads the request line and writes back a 200 response with a Date header set to DateTime.UtcNow. The daily-bonus test does the same job in a different way. It asks freePort for a port, starts an HttpListener, adds a fixed Date header, and sets TH_WWW_SERVER itself both before the run and again after start(_keepSave: true). The freePort approach has a gap: the port is released and then bound again, so something else could take it in between. I'll move the TcpListener version into the shared helper class that the others already import statically. It will be public and take an optional _date, with null meaning the current UTC time in "r" format. Setting the environment variable becomes a separate useServer, because the restart path needs to point the game at the same server again without starting a new one.

Then I drop both old servers, freePort and the unused using directives. Stopping the listener makes AcceptTcpClient throw a SocketException, and the loop already catches that, so the finally block's server.Stop() ends the task. The existing tests should keep checking that the fixed date decides the bonus, including after the restart.